When the cart stasis button shrinks its contents, a rider whose feet sit below the basket is left full size, even though most of their body is clearly in the basket. A player with their feet sunk into the floor should be taken in as long as the belt is still inside the basket.

Right now a non-tumbling player counts as inside if their feet, or a point LeaveMargin above the feet, pass the Inside check. A tumbling player is also judged by the middle of the tumble object, before the feet probes are tried. LeaveMargin is probably a small margin meant for keeping players in, not a height on the body. So when the feet are sunk half a metre into the floor, neither probe reaches into the box, and the rider is missed. I want the second probe at belt height, PlayerUp above the feet. I also pass PlayerUp into Inside so the bounds check can make up for that vertical offset. I still need to look at how Inside uses that extra argument, so that a belt point above the top of the basket isn't wrongly accepted. The feet probe and the tumble-object probe stay as they are.

The test spawns a second player with feet half a metre below the basket, at an offset point in the cart's space, next to the usual rider. It checks that this player's avatar visuals scale down to Small together with the vase and the first rider.